In the Artemis tank enemy, two local variables have misleading names. The dot product of the tank's right vector with the direction to the target is called `rotationVariable`. The candidate point tried by the emergency escape is called `direction`. Rename both so a reader can tell what each value holds, with no change in behaviour.

In `TakeUpPositionRotate`, the value takes the dot product of `transform.right` with the vector to `GameManager.instance.enemyTarget`. Its sign says which side of the tank the target is on, and that sign picks whether the agent steps two units right or left. Calling it `rotationVariable` hides that meaning, so I'm renaming it to `playerSide`. In `EmergencyRun`, the variable holds `transform.position` plus a random offset of length 30, which is a world position and not a direction. It is passed to `NavMesh.SamplePosition`, so `randomPoint` describes it accurately.

Both variables are local. Only their assignments and uses inside each method change. The sampling loop of up to 30 tries, the 1f sample radius, the area mask and `Mathf.Sign` all stay as they are. A quick check should be enough: the file compiles, and the tank still turns toward the target's side and still finds escape points the same way.